The test that checks a ringing bell is pushed together with its table cannot run on an ordinary machine or CI agent. It needs a reachable Redis server, a signed licence to build the Redis client, and it waits up to ten seconds for a JSON message on the "Bell" channel. When Redis is absent the test hangs or fails for reasons unrelated to the bell. I want it to run in-process with no external services. It should still prove that ringing a bell pushes exactly one "Bell" message to clients, and that the message carries the right table, checking both its id and its name.

Today `The_bell_is_pushed_with_its_table` points `HubManager.PubSubManager` at a new `PubSubManager` and builds `PubSubManager.RedisClientsManager` from a signed licence. It then opens its own `ConnectionMultiplexer`, using `ConnectionStrings__redis` or a local default, and subscribes to the literal "Bell" channel. It calls `BellService.Ring` and parses the first message with `JArray`, reading `[0].table.id`. The test therefore checks the Redis transport rather than the bell. It is async only because of the network wait, and it asserts only the id, from loosely typed JSON.

The push ends up going to SignalR clients, so I will capture it at that boundary instead. `HubManager` appears to accept an `IHubContext<Hubs>` through `Context`, which probably still needs a look to confirm that `Ring` goes through it when no pub/sub manager is set. I could write three small hand-written fakes for `IHubContext<Hubs>`, `IHubClients` and `IClientProxy`, but that means implementing every member of those interfaces. A single `DispatchProxy` subclass is shorter. Any call other than `SendCoreAsync` returns a preset "next" object, so `Clients`, `All`, `Group` and similar members walk down a chain from context to clients to client proxy. `SendCoreAsync` records the method name and the argument array into a shared list and returns a completed task. Nesting three `Create` calls that share one list builds the whole chain. I add a lock around the list in case sends come from more than one thread.

There are a few edge cases. If `Ring` hands the send off to a background task, checking the list right after it returns could race. The fake completes synchronously, so I expect the record to be in place by then, and the test can become a plain `void` fact. The `finally` block must reset `HubManager.Context` to null so the static state does not leak into other tests. The Redis cleanup code goes away, along with the `Newtonsoft.Json.Linq`, `StackExchange.Redis` and licence usings. `Microsoft.AspNetCore.SignalR` and `System.Reflection` are added in their place. No production code needs to change.

The test should assert that exactly one recorded send has the method "Bell", which catches both a missing push and a duplicate. It should cast the first argument to `BellModel` and check the table's id and name together against `(table.id, "T")`. The name is probably the one `NewTable` assigns. That confirms the pushed payload is the full table model rather than just an id.